Creating an auto-transfer instruction edit dialog currently requires a list of transactions, even for callers that have none. The new reservation split and share screens need to open this dialog without any transactions. The constructor should accept callers that do not supply them.

The constructor of AutoTransferInstructionEditViewModel takes the folio, the instruction view model, the apply callback and a List<Transaction>. It stores the list in _transactions, and every caller must pass it. The split reservation work probably adds callers in the booking module that have no transaction list at hand. For those callers, explicitly passing null works but is noisy. Adding another overload would duplicate the base call for no gain. I will make the transactions parameter optional with a default of null. Existing callers that pass a list keep compiling and behave the same.

Callers that omit the argument leave _transactions null. Any place in this class, or in derived classes, that iterates or dereferences _transactions without a null check still needs a look. Such places may need to treat null as an empty list. A test should open the view model without transactions and exercise applying and validating. It should confirm nothing throws.